The heal calculation-result modifier does not fit the current heal pack data or the server message format. The bloodline multiplier still reads the attack-style attacker and defender attributes, but heal packs carry healer and heal-receiver attributes. The conversion to the server structure also uses old field names and an enum where an integer is expected. The modifier needs to build and serialize correctly again, so the client and server scale heals the same way.

Right now, when the modifier applies its bloodline scaling, it calls CalcPermillageDecoratedAttribute with packData.attackerAttributes and packData.defenderAttributes. The heal pack's attribute sets are packData.healerAttributes and packData.healReceiverAttributes, so those are what I pass. I keep the scaling itself as it is. The permille value times 0.001 is still added to the base, and calcResult is still multiplied afterward. A test should pin that a 250 permille value gives 1.25 times the heal, using the healer's and the receiver's attributes.

For serialization, BATTLE_MODIFY_HEAL_CALC_RESULT now uses PascalCase fields: ModifyType, Multiplier and MultiplierCnt. ModifyType takes an int. So I cast this.modifyType to int and map baseMultiplier onto Multiplier. The damage-side MODIFY_CALCULATE_RESULT_PROCESSOR keeps its lowercase names but also needs the (int) cast on modifyType. I change that alongside this one rather than adding a conversion helper. The enum values should probably match the server's integers one-to-one, and that still needs checking. A round-trip test should confirm that each field lands in the right server field.